Under Mono off Windows, Environment.GetFolderPath returns an empty string for Program Files, Program Files (x86) and the Windows folder. A few places already work around this with an inline fallback to the known folder, but many don't. Those places build relative paths, so install, detection and cleanup end up pointing at the wrong locations. Every Program Files lookup should resolve to the real folder consistently.

In the .NET hosting prerequisite check, the code calls Environment.GetFolderPath(ProgramFiles). It falls back to ApiUtilities.GetKnownFolderPath(UnsafeNativeMethods.ProgramFiles) only when the result is empty. The same pattern is copied into the installer's initialization of InstallDirectory and into the x86 desktop runtime's InstallationPath. Many other call sites skip the fallback entirely: SpecialInstallDirectoryOverride, the HDX folder cleanups, and the Universal Print Client cleanup. Under Mono these combine "" with a relative fragment like "Obrotro\HDX". Fixing each caller inline would keep spreading the duplication. So I'm putting one ApiUtilities.GetFolderPath(SpecialFolder) next to GetKnownFolderPath. It uses a small map from ProgramFiles, ProgramFilesX86 and Windows to their known-folder GUIDs. It only falls back when the path is empty and the folder is in the map. Any other folder passes through unchanged, empty or not.

Every Program Files call site then switches to the helper, including the ones already shown here. Other users of the Windows folder probably need the same switch and still need a look. A test should pin that a non-empty runtime answer is returned as-is. It should also pin that an empty answer for a mapped folder yields the known folder, and that an unmapped folder's empty answer stays empty.